The MAC lookup takes the first network interface that reports any physical address. Some interfaces, such as tunnels, report addresses that are not twelve hex digits, and the colon formatting that follows then breaks. We want the first real six-byte MAC. The mail objects used for sending should also be released on every path, including failures.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces() stops at the first adapter whose PhysicalAddress.ToString() is not empty. The code after it inserts colons on the assumption that there are 12 hex digits. An adapter with a longer or shorter address wins the loop and makes those inserts and the later Substring calls misbehave. I'll change the break condition to Length == 12 so only six-byte addresses are accepted. One edge case remains: if no adapter qualifies, the variable ends up holding the last adapter's address, which may not be 12 digits. Whether that case needs its own handling still needs a look. The same loop exists in several sibling files, so each copy changes together, along with its comment.

For the mail send, the MailMessage and SmtpClient are never disposed, and the failure branches return early. A finally block attached to the existing try/catch disposes both on every exit, including those returns, without restructuring into using blocks across each variant. Tests should check that a non-12-digit adapter listed first is skipped, and that disposal runs after a failed Send.